The test names and summaries in the sniper tests carry job codes such as S1 through S7, which point back to a jobs list. A reader meeting S5_BulletCamera... in a failure report has to look up what S5 means, and the codes go stale whenever that list is renumbered or retired. The menu and jungle tests carry the same kind of prefixes. The tests should stand on their own: each name and class summary should say in words what the test checks, with no reference codes, so the tests stay readable without an outside list.

Right now every test in SniperTests carries a job code twice: once as a comment like "// S1" above the attribute, and again as a prefix on the method name, as in S1_MissionPlacesPlayerAndKeepsOnlyItsGroup and S7_EnemyAiTakesCoverFiresHidesAndMovesOn. The class summary also describes itself as "jobs S1-S7". The rest of each method name already says what is being checked, so the codes add nothing except a dependency on an outside numbering.

That dependency is the problem. The codes only make sense next to the list they came from. If that list changes or goes away, the prefixes mislead. They also make names longer in test runner output without saying anything extra. The sibling test classes have the same pattern: M1–M7 in the menu tests, the L codes in the two jungle classes. I want to clean them all up together so the suite is consistent, not just this one file.

My plan is to drop the prefix and the comment and keep the descriptive remainder of each name exactly as it is. Mission9CallsHelicopterAt2KillsAndPassesAt6, CommanderEscapingFailsMission3 and the others already read well on their own. I could keep the codes in a trait attribute or an XML comment instead, but that keeps the outside numbering alive, which is the thing I want to get rid of. The summary line needs new wording that lists what the class covers in words. For the sniper file that means mission setup, judging, buttons, the bullet camera and soldiers, then the mission rules they rest on. In the jungle action class one name, L6_Camera, is too bare once its code goes, so it becomes CameraOrbitsZoomsAndComesBeforeAWall. In this file none of the names needs that treatment.

I need to check that no two names collide once the prefixes are gone, and none do. The theory's InlineData attributes for missions 1 to 9 stay as they are. So do the test bodies: Mission, Counters, Type, AssertPanel and the rest are untouched. Since the sniper theory only changes its name, its nine cases still run the same way. Anything that filters tests by these names, such as a CI filter or a script, probably needs a look, because the old names will no longer match.

No new test is needed, because behaviour does not change. The check is that the suite still builds and every renamed fact and theory is still discovered and passes. In particular, the sniper theory should still produce one case per mission number, and the total test count should stay the same before and after the rename.